A programming-rules review with a "Control collection" count condition gives wrong results on forms. A form's count should cover only the controls it holds, not the form itself. A rule such as "Count of Control collection=3" should then flag exactly the forms that hold three controls.

When RuleNode builds the property list for a rule's target type, it creates a ComboSource and calls GetProperties with ExpansionMode.Expanded. It then loops over descriptors.Values and skips names that the filter rejects. Expansion probably pulls nested sub-properties into the list that rule conditions are checked against. So the "Control collection" count likely resolves against more than the form's own direct controls, and the form seems to end up counted. Rule conditions such as a collection count should work on the type's top-level properties. Switching to ExpansionMode.None fits that and keeps the name and tab-index modes and the filter as they are. Trying to filter the expanded entries back out would be weaker, because it depends on naming.

ReviewQualityCommand also has to change. When it builds the control set it should add ArrangeFlags.Methods to Recursive. I still need to check what that flag contributes there. The test should add a "Forms hold three controls" rule with Count of Control collection=3. It should check that CustomerForm is reported under [ProgrammingRulesReview] [Control collection][ThreeControls] and that OrderForm gets no Control collection entry.